The UI test harness hangs forever when the form's UI thread stops responding. A blocked or deadlocked UI thread can stall the whole test run, and dispose can stall too. Such a test should fail quickly with a clear message about the unresponsive UI thread.

Right now Ui(Action) and Ui<T>(Func<T>) call Form.Invoke. That blocks the calling test thread until the UI thread runs the delegate. If the UI thread is stuck, say in a modal dialog, a deadlock or a long loop, the test never returns. Dispose has the same problem: it closes the form through Ui(), so a hung form also blocks cleanup before thread.Join(10000) is even reached. I will switch to BeginInvoke. Then I wait on AsyncWaitHandle for 30000 ms, Assert.True fails with "the UI thread does not answer" if the wait times out, and EndInvoke returns the result and passes on any exception. I am not adding a second timed wrapper around Invoke, because that would need an extra thread.

When the caller is already on the UI thread, I run f directly, since waiting there would deadlock. Ui(Action) becomes a thin wrapper over the generic version. Dispose posts Form.Close with BeginInvoke and never waits on it, and thread.Join(10000) still bounds the shutdown. A test should pin two things down: a UI thread that is blocked makes Ui fail with that message instead of hanging, and Dispose returns even when the form does not respond.